The SFMTL statement export produces a broken workbook when the shipment list or the courier (Airmobile) list is empty. The "last data row" values drop into the template header (row 15 on the IMP/BK sheets, row 3 on the courier sheet). The running row string stays empty, so SUM formulas and format ranges come out malformed, and the totals rows land on the first data row. An empty period should still export cleanly: one blank data row, then the Total/VAT/grand total rows beneath it with valid formulas. Other statement exports need the same behaviour.

This routine derives its row positions from the collection counts. write_beginrowString is the IMP count plus 15, since data starts at row 16. write_beginrow_AirmobileString is the courier count plus 3, since that data starts at row 4. write_rowString starts as an empty string and is only set inside the foreach loops, so it holds the last row written. write_beginrow ends one past the last data row, which is where the three footer rows begin. All of this is correct when there is at least one item.

With an empty list it fails. write_beginrowString becomes "15" and the courier string becomes "3", so every range that ends on them reaches back into the template header. write_rowString stays "", so the courier totals formula reads "SUM(Y4:Y)" and the number-format ranges lose their row. The IMP SUM ranges that rely on write_rowString probably break the same way. write_beginrow stays at 16 (or 4), so the Total row is written on top of the first data row.

I could skip the footer block entirely when a list is empty, or return early. But the template still expects a footer with signatures, and branching would duplicate a lot of cell-writing code. The smaller and more uniform fix is to act as if there is one blank data row:
- Clamp both last-row strings with Math.Max(count, 1), giving "16" and "4".
- Seed write_rowString with the starting row before each loop. For the courier sheet that means resetting it to 4 when write_beginrow is reset, because otherwise it would still hold the last IMP row.
- After each loop, raise write_beginrow to at least 17 (IMP) or 5 (courier), so the totals sit below the blank row.

With these values the SUM formulas span one empty row and evaluate to zero. The sibling exports (MAXITM, CNCITM, LANVOTOR and the logistics AIC sheet) get the same treatment, so every statement behaves alike.

Edge cases. With one item, Math.Max changes nothing: the last row is 16 or 4, as before. Non-empty lists take exactly the same path as today, because the clamps leave unchanged values that are already at or above the floor. The courier reset of write_rowString matters most when IMP has items but the courier list is empty. Without it, the courier ranges would point at a stale IMP row number. I should also update the comments that describe "count + 4" so they mention the blank-row case. The comments near the courier border range that uses write_beginrow_AirmobileString need a look too.

A test should export with both lists empty and check four things:
- the IMP Total row is at row 17;
- the courier totals row is at row 5;
- the courier formulas read SUM(Y4:Y4) and the like;
- no range ends above row 16 or row 4.

A second case, with IMP items present and the courier list empty, pins the reset. A third, with several items, should confirm the output is unchanged.